The world test in WorldTests builds its own temporary Assets folder. It locates src, symlinks Resources and copies every level template, which duplicates almost line for line the helper the tools tests already use to build such a folder. That helper only copies the one start-level template. The two copies of this setup logic should become one, so the test keeps getting all the templates it needs and any fix to the folder setup lands in a single place.

Right now ShortcutAssets walks up from AppContext.BaseDirectory until it finds src/Game.csproj. It creates a "game-assets-" temp directory, symlinks Resources into it, and copies every *.rec from src/LvlTemplates into its own LvlTemplates. ToolsTests.AssetsFolder does the same steps except that it copies only lvl_0_layered.rec. That single difference is the only reason the world test has its own copy. The editor session here loads "home" and sets up a level change to "world_map", so it probably needs more than the start template.

I'll give AssetsFolder an optional search pattern that it passes to Directory.GetFiles. The default is "lvl_0_layered.rec", so existing callers still get exactly that one file. ShortcutAssets will pass "*.rec". A literal file name works as a pattern and matches just itself, so the default behaves as before. After this, WorldTests no longer needs System.IO. The helper is internal static, so it can be called from here. The world test should still load home and place the level change as it does now.